When the validation engine gets malformed XML, users should get a clear failure with an issue that says where the XML breaks, not a crash. This should also hold when no packed schema content folder exists, as in a fresh, empty folder.

The schema loading step builds a path to the "content" subfolder and passes it straight to Directory.GetFiles to find a "*.schemaSet" file. If that subfolder does not exist, Directory.GetFiles throws instead of returning nothing. The code already returns early when packedSchemas is null, so the clean fix is to check Directory.Exists first and treat a missing folder as "no packed schemas". Catching the exception would also work, but it would hide other I/O errors, and the existence check states the intent plainly. Which folder the engine passes in when built as Engine(null, session) still needs a look, but a fresh folder probably has no content subfolder.

The test should feed Execute a stream like "<Provider>\n<Header><RECID>2526</Header>", where the RECID element is never closed. It should pin down three things. Execute returns false. The first issue in the session's SummaryResult has the Id "Unable to find the RECID. This is not a well formed XML file". That issue's Description mentions RECID, so the user can tell where the XML breaks.